When the host application calls Terminate and then closes its own window straight away, the process under Mono can hang and never exit. The Terminate thread waits with no time limit for the forms' thread to close the signing forms. If that thread's message loop has already ended, the close never runs and the wait never returns. Shutdown should always finish. If the forms cannot be closed in reasonable time, Terminate should log it and still remove the temp images and hand pen control back, so the process can exit.

Right now Terminate starts its own thread. That thread waits up to msWait, hard-coded as 5000 ms, for the drawing lock. It then builds a closeForms block that turns the tablet off, closes and disposes the GemView form, and closes and disposes the console form. The block has to run on the thread that owns the forms, so when InvokeRequired is true it is passed to owner.Invoke, where owner is the console form or, if the console has no handle, the GemView form. Invoke waits with no limit. On Windows that is fine. On Mono, if the host has already ended its message loop, the posted block never runs and never fails, so Invoke blocks forever. The Terminate thread is a foreground thread, so the process stays alive.

My fix is to post the block with BeginInvoke and wait on its AsyncWaitHandle for a bounded time. If the wait succeeds, I call EndInvoke so any exception thrown inside the block still reaches this thread, as it would with Invoke. If the wait times out, I log an error and carry on with the rest of the teardown, meaning the temp image cleanup and handing back pen control. I could make the thread a background thread instead, but then the cleanup after the close would be skipped whenever the process ended first. That is exactly the cleanup I want to keep.

The limit should match the existing lock wait, so I am lifting the 5000 into a named constant. Both the lock wait in Terminate and the new forms wait will use it, and the doc comment on Terminate will say the forms' close is waited for as long again at most. The worst-case total is therefore twice that limit.

There is one hazard. Once the wait times out, the posted block might still run later, after this thread has moved on. The rest of the teardown clears mConsoleForm, so later code that runs after that would probably dereference null. So the block will capture the console in a local, consoleForm, before posting. All of its reads and writes go through that local, including fetching SigPlus through consoleForm._GvForm rather than through GetSigPlus, which reads the field. The owner choice uses the same local. The path where InvokeRequired is false runs the block directly and is unaffected.

A test should check three things. First, Terminate completes and the process can exit when the forms' thread has stopped pumping messages, with the error logged after about the limit. Second, temp images are still removed and pen control is still restored on that path. Third, in the normal case the forms are still closed before Terminate moves on, and an exception inside the block still comes back through EndInvoke.